In HexForm, when one of the error handlers runs, it tries to put the cursor back to the default by setting it on `Station`, not on the heat exchanger form itself. If that object is not the right target, or does not exist, the wait cursor can stay on HexForm after an error. The form's error paths should reset its own cursor.

Four routines in HexForm share the same ending. After `Exit Sub` there is an `ErrHandler:` label, and the only thing it does is set `Station.Cursor = System.Windows.Forms.Cursors.Default`. One of them is the routine that finishes with `LoadDataFromCustomObj(X)`. Another calls `DisposeControls(frm)`. Two more end with the `HighlightOn = -1` / `ToggleHighlightTwice` step, and one of those sits just before `CopyOtherJct`. The lines I'm changing don't show what `Station` is, so it probably needs a look. What is clear is that this handler belongs to HexForm's own code, so the cursor it should restore is HexForm's. Tying cleanup to another object also makes the form depend on that object being present and valid at the moment an error happens.

I plan to use `Me.Cursor` in all four handlers. The smaller alternative, `System.Windows.Forms.Cursor.Current` as in CurveFitConfigurationForm, resets the application cursor rather than the control's property. That would not undo a wait cursor set through `Me.Cursor` or through `Station.Cursor`. So I should check how these routines set the wait cursor in the first place and keep both sides matched. I should also search the rest of the file and the related junction forms for the same `Station.Cursor` pattern. A test should force an error in each routine and check that HexForm's cursor ends up as Default.